The four getters that report the lowest and highest Y of the RMS and Im point series each carry their own copy of the same lazy scan. That is four near-identical blocks to keep in step, and a fix to one can easily miss the others. I want one shared scan for all of them. The results must not change: NaN while the series is null or empty, the true minimum and maximum otherwise, worked out once and then cached. Reading either end first should fill in both, so later reads do not scan the array again.

Today the getters for the RMS minimum, RMS maximum, Im minimum and Im maximum each test whether their own cached field (mRmsMin, mRmsMax, mImMin or mImMax) is still NaN. If it is, and the matching array (RmsPoints or ImPoints) is non-null and non-empty, the getter seeds min with Double.MaxValue and max with Double.MinValue. It then walks the points, updates both fields, and returns its own. The logic is correct, but it appears four times with only the array and the field pair swapped. The Rms and Im copies are already word-for-word alike apart from those names. That duplication is the whole problem.

I'll move the scan into one private static helper. It takes the point array and the min and max fields by ref, so one call fills both caches, just as each copy does now. A static method with ref parameters fits better than an instance method keyed on which series to use: it needs no branching and touches no other state. Each getter shrinks to a single call and a return.

One subtle point is the guard. Each old getter tested its own field, so the max getter looked at mRmsMax or mImMax. The helper tests only min. The two fields are always written together in the scan, so they should go NaN or non-NaN as a pair. That only holds if whatever resets the caches to NaN resets min and max together, which I still need to check. If some path clears only the max, the max getter would now return NaN instead of rescanning. The other edge cases stay as they are. A null or empty array leaves both fields NaN, so a later read retries once points exist. A series whose Y values are all NaN ends with Double.MaxValue and Double.MinValue cached, because every comparison is false. That is the current behaviour too, and I am not changing it here.

Nothing else needs to change, since the property names and return values stay the same. A test should cover several cases. With a known RMS and Im series, each getter returns the true extremes. Reading the max before the min gives the same pair. A single-point series gives min equal to max. A null or empty array yields NaN. And once the values are computed, changing the array without resetting the caches does not alter the results, which shows the caching still holds.